Callers of this class cannot get or set the importance, rating level ID, skill ID or Arabic skill name with the usual X++ parm-method style: a bare call to read, or a call with one value to write. Today they must also pass the hidden current-value boolean. The four accessors should support plain read and write calls, matching the sibling skill-related classes, so calling code stays uniform.

Each of these accessors exists only as the generated form, marked with OptionalParameterGeneratedMethodAttribute, EditorBrowsable Never and DebuggerHidden. The trailing boolean says whether to keep the current value or apply the one passed in. Nothing exposes the one-argument or no-argument forms that X++ callers expect, so a getter or setter call with the short signature has no matching overload from the C# side. I am adding two thin public overloads per property. The no-argument one forwards default(T) with true, which reads. The one-argument one forwards the value with false, which writes. These cover parmImportance (typed HrmSkillImportance) and the string parmRatingLevelId, parmSkillId and parmSkillArabic. I forward to the existing generated method and do not copy its body, so the field logic stays in one place.

The sibling classes get the same kind of overloads, though some of their properties get only one of the two. One of them also has parmJobName, and others get methods such as parmRatingLevelDescription. Keeping the shape the same across them matters. A test should check three things for each property: the bare call returns the stored value without changing it, the one-argument call stores the value and returns it, and the defaults do not overwrite state on read.